The long-polling chat misbehaves once several requests run at once. A send to someone who isn't currently waiting never gets a response. A sender with no open wait can make the send fail. A wait that has already been answered can be answered again. A message to yourself reaches your wait as empty content. Every send should get exactly one reply. Each pending wait should be answered at most once, and the receiver should get the real message.

Right now `SendMessage` answers the caller's `result` only inside the branch where `receiverId` has a pending wait, so a send to an idle member leaves the request hanging. Inside that branch it writes to `_members[senderId]` unconditionally. That probably throws when the sender has no wait of their own. Nothing is ever removed from `_members`, so a later send can push into a `MessageAsyncResult` that has already completed. The order is also wrong for a self-send. The sender's slot gets the empty string first, then the same slot gets the message, so the wait ends with empty content. `Active` and `SendMessage` both touch `_members` and the `DataSource.Members` entries with no synchronization, which races when requests overlap.

I'll wrap both methods in a lock on `_object`. In `SendMessage` I'll deliver to the receiver first and remove their entry, then give the sender's own wait an empty answer only if it is still present, and remove it too. Because the receiver is removed first, a self-send lands "me" in the wait and doesn't answer it twice. `result` gets its empty reply outside the branch, so every send is answered. I check with `Keys.Contains` rather than indexing, so an idle sender is fine. `GetNewUser` also needs a lock, because it flips `IsLogin` while iterating the members. The test should cover these cases:
- a send from an idle sender
- a send to an idle receiver
- a second send after the receiver's wait is consumed
- a self-send

Each send should read back empty content, and each wait should read back its message.